Two spreadsheet functions misbehave. MC_CopyPasteSubtree, when the target is the tree's root, leaves the tree with no usable root. The copy should become the new root. MC_EvalFormula does not treat ^ as a power the way Excel does. "2^3" should give 8, and "-2^2" should give 4, with the leading minus applied first. Both matter because users build models expecting Excel-like results.

In SubtreeCopier, pasting points the parent's reference at the copied subtree's root and then removes the target node. When the target is the tree's root, nothing updates the tree's RootId, so it probably still names the removed node. The direct fix is to check, at that point, whether target.RootId equals targetNodeId and, if so, call SetRoot with the copy's root id. A test should paste "C" onto "D", then check that MC_GetRootEV() gives 0 and that the stored RootId starts with "CpC_".

ExpressionEvaluator hands parsing to NCalc, which probably reads ^ as something other than a power. Rewriting ^ into a Pow call before parsing would be fragile around precedence and unary minus. Instead I will switch to Flee, which reads ^ as a power after a leading minus, as Excel does. The setup is: import Math, set IntegersAsDoubles so integer literals don't truncate, parse with the invariant culture, and type every variable as double, with values coming from the existing callback. NCalc's IgnoreCase goes away, so I still need to check that "X" and "x" resolve through the callback, and that the unknown-variable message for 'z' comes out unchanged. Tests should cover "2^3" giving 8, "2+x^2" with x=3 giving 11, and "-2^2" giving 4.